The generated projection for Windows.Graphics.Imaging.BitmapPropertySet does not resolve the IIDs of its generic collection interfaces correctly. The constructor passes the IDictionary<string, BitmapTypedValue> IID through a generic-looking member access on ABI.InterfaceIIDs that is not valid as written. The UnsafeAccessor declarations that should reach the IDictionary and IEnumerable<KeyValuePair<string, BitmapTypedValue>> IIDs in WinRT.Interop all target a member simply called "IID", which does not pick out a specific interface. BitmapPropertySet should build and bind to the right IID for each interface at runtime, so that activation and interface queries work.

Right now the BitmapPropertySet constructor chains to the base constructor with `in global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IDictionary<string, Windows_Graphics_Imaging_BitmapTypedValue>`. This reads like a generic member instantiated with the type arguments spliced in, and `Windows_Graphics_Imaging_BitmapTypedValue` is a mangled name, not a type. The class already declares a static extern accessor, `IID_System_Collections_Generic_IDictionary_string__BitmapTypedValue_`, that takes an `object` marked with `[UnsafeAccessorType("ABI.InterfaceIIDs, WinRT.Interop")]` and returns `ref readonly Guid`. The constructor should go through that accessor and not try to name the IID directly.

The accessors have a second problem. Each is declared with `UnsafeAccessorKind.StaticMethod` and `Name = "IID"`. The runtime resolves an UnsafeAccessor by looking up the exact member name on the target type. Every interface's IID in ABI.InterfaceIIDs probably lives under its own distinct name, so a bare "IID" cannot tell the dictionary IID apart from the enumerable one. My reading is that these are exposed as static properties. An accessor of kind StaticMethod reaches a property through its getter, and that getter's metadata name is `get_` followed by the property name. So the dictionary accessor should use `get_IID_System_Collections_Generic_IDictionary_string__BitmapTypedValue_`, and the enumerable accessor should use `get_IID_System_Collections_Generic_IEnumerable_global__System_Collections_Generic_KeyValuePair_string__BitmapTypedValue__`. I should check that those names match the real member names in WinRT.Interop character for character, including the doubled and trailing underscores.

I could instead reference ABI.InterfaceIIDs directly from this file. That would need a compile-time reference to WinRT.Interop, and the accessor pattern with `UnsafeAccessorType` exists precisely to avoid that dependency. So I keep the indirection, fix the names, and have the constructor call `IID_System_Collections_Generic_IDictionary_string__BitmapTypedValue_(null)`. Passing null is fine because the accessor targets a static member, so the `object` parameter only identifies the target type.

Because this is generated output, the real fix probably belongs in the generator that emits these accessors and the constructor's IID argument. If it does, every other projected class that implements generic WinRT collection interfaces will be regenerated with the same corrected pattern. I need to check that the generator applies the `get_` prefix consistently and uses the same name mangling as the code that produces ABI.InterfaceIIDs. The `_objRef_...` fields and `GetInterface` implementations should not need changes.

A test should construct a BitmapPropertySet and confirm it activates without a MissingMethodException from the accessors. It should also fetch both the IDictionary and the IEnumerable interface object references and check that each IID equals the expected parameterized-interface GUID for its instantiation. A build check on the generated sources would catch any regression back to the invalid generic member access.